The bike controller and a few neighbouring scripts carry misspelled or meaningless local and field names: "bikeresthandler", "nitrofollupgrade", "val2", and elsewhere "c", "ss", "racemangerobj" and "initliaze". These make the code harder to read and search. The names should be corrected or made descriptive, and gameplay behaviour must stay exactly the same.

In BikerControl, the BikeResetHandler field is called bikeresthandler. It is assigned in setup from the object tagged "bikeresethandler" and used in resetbike() to call resetbike(tr). The value of PlayerPrefs "isnitrofull" lands in nitrofollupgrade. In setStartGame, the animator's current "StartGame" bool sits in a local named val2, which says nothing about what it holds. I rename these to bikeresethandler, nitrofullupgrade and startgame. The field is private and the others are locals, so nothing outside this class can depend on them. The "StartGame" animator parameter, the PlayerPrefs key and the tag strings stay as they are, because changing those would change behaviour.

The same cleanup goes through other scripts: c to center and ss to challengeaccepthandler in the GCM handler, and racemangerobj to racemanagerobj in the challenge result controller. OnlinePlayer.initliaze is public, so renaming it to initialize means every caller has to be updated, and I still need to find those. Private fields in a MonoBehaviour are not serialized unless they carry an attribute, so renaming them should not lose any inspector data. I still need to confirm that none of these fields are marked with SerializeField. No new test is needed. The check is that the project compiles, and that bike reset, the nitro-full upgrade and the start-game animation behave as before.